In the workflow definition condition code, the local that holds the resolved `PropertyInfo` while walking a dotted property path is named `verb`. That name has nothing to do with what it holds, which makes the path-resolution logic harder to read and maintain. It should get a name that says what it is, with behaviour left exactly as it is.

`GetPropertyInfo` takes the path parts, or splits `this.Property` on '.' when none are passed. It resolves the first segment against `RechnungDto` for a `RechnungConditionDto` and against `AufteilungDto` otherwise. It then walks the remaining segments. At each step it takes the current property's type, swaps in the `BaseTypeAttribute`'s base type if one is present, unwraps the first generic argument for generic types, and looks up the next segment. All of this lives in a variable called `verb`, which misleads anyone reading it. The fix is a rename to `propertyInfo`; the reflection logic and the null paths for unknown segments stay untouched.

The same misleading names (`verb`, `createStringex`, `stringConvert`, `ueService`) show up in neighbouring files, and those are being renamed in the same sweep. This method has no `propertyInfo` local yet, so nothing clashes. A test should confirm that a multi-segment path, including one through a generic collection type, still resolves to the same `PropertyInfo`.